The paging code in the subject page and the subject list page is hard to read. It uses an unexplained 2147483647 literal, meaningless variable names like subtData and t, and a leftover variable that is never used. The page count is also computed by turning the total into a string and parsing it back. The code should read plainly so it can be maintained safely, and paging must behave exactly as before.

In SubjectPage, maxPageCount starts as the literal 2147483647, which is int.MaxValue. GetSubjectData deserializes the response into subtData. It then computes page as Math.Ceiling(int.Parse(subtData.total.ToString()) / (double)12). That string round trip adds nothing if total is already numeric, and it would throw on any value that is not an integer. I need to confirm that SubjectData.total is a numeric field before dividing it directly by 12.0. The toggle loop also declares var t = i, and nothing uses it. SubjectListPage has the same literal, the same unused t in its toggle loop, a cast result named t, and an item count named t.

I want names and constants that say what they mean: int.MaxValue, subjectData, subjectModel, count. Writing 12.0 and 10.0 instead of casting to double keeps the division floating-point, so the ceiling results do not change. I'm not altering any control flow, only names, literals, the string round trip on total, and the removal of the dead variable. The rename has to cover every use of the old t, especially the loop bound in SubjectListPage. A test should check that page comes out as 3 for a total of 25, as 1 for a total of 12, and as 0 for a total of 0. It should also check that pageListSize comes out as 1 for 3 pages, and that the last list page fills only the remainder of the videosets.